Saving a schedule from the CRM activity form needs to keep working now that a schedule record carries one more value than before. Creating a schedule should still save it with its client, seller, branch, transaction, type, disposition, category and location, then assign it, with the new value left at its default.

Right now the code reads the category combo and keeps `IdCategorieHoraire` only when the selected value is above zero, so zero or less means no category. It then builds a `Horaire` from the activity's client, the seller and branch of `i`, `IdtransactionEnregistrerHoraire`, `typeHoraire`, `disp`, the category and the trimmed `txtLieu` text. It inserts the schedule and then an `HoraireAssignation` that links `horaire.IdHoraire` to `i_Id`. The `Horaire` constructor now takes an extra trailing argument, so this call has to supply it. The other call sites, in the installation-request code and the other CRM form, pass 0.

I'll pass 0 here too, so every creation path treats the new field the same way. Zero is probably the neutral "none" value for it, but I still need to confirm that against the entity. I won't pull in some other value from the activity, because nothing in this form gives the field a meaning yet. The category logic stays as it is. A test should create a schedule with no category selected and one with a category selected. It should check that both insert, that both get assigned, that the category is null or set as expected, and that the new field is stored as 0.